In the main window's menu code, several members have opaque names such as T36vipn3TC, fCTvMdasSL and xRUPhcesWp, and the "Clear history" context-menu item is wired to a handler called OnDownloadsChanged. Nothing about these names says what they are. Anyone reading the popular-list menu logic, the menu-state updates or the tag-scanning flow has to trace each one back to its Text or constructor. I'd like these members and the handler renamed to say what they are, with no change to how the menus or the tag scan behave.

Today the "Popular" drop-down is built around a member called T36vipn3TC, whose only visible identity is its "Configure..." text and its Click hookup to OnConfigurePopularList. The context menu's last entry, fCTvMdasSL, shows "Clear history" and is wired to OnDownloadsChanged. That handler's body only calls ClearHistory, and the comment above it says it clears the list of finished downloads. The name suggests a reaction to a change in the download list, which is misleading when reading the designer hookups. In the tag-scanning code, the GettingTagsForm instance lives in a field named xRUPhcesWp. None of these names carries meaning, so every reader has to stop and translate.

The fix is a plain rename with no behavioural change. I'll use configurePopularListMenuItem, because it matches the existing OnConfigurePopularList handler. I'll use clearHistoryMenuItem for the "Clear history" item, and gettingTagsForm for the form field. I'll rename the handler to OnClearHistoryClicked so it reads as a click on that item, like OnDeleteClicked next to it. I could instead leave the identifiers and add comments at each declaration, but the names also appear in the popular-menu builder, the menu-state update and the tag worker. A comment at the declaration would not help at any of those other places. Renaming fixes every use at once.

Several files have to move together. The field declarations, the constructor calls, the AddRange lists and the Text/Click assignments all change in the designer portion. FillPopularMenu adds the configure item in two places: alone when the list is null or empty, and after popularSeparator otherwise. Its comment names the field and needs updating too. UpdateMenuStates narrows the clear-history item's Enabled state using downloadQueue.Playlists.Count and ConvInfoAutoUpdate. The handler's own definition gets the new name. The GettingTagsForm field is used in the method that starts ProcessTagsWorker and in the worker itself, where it calls SetScannedFileName and CloseForm. Its declaration probably sits in yet another file, and I still need to search the project for any remaining uses of the old names.

Since nothing behavioural should change, the points to watch are the ones a careless rename could break. The clear-history item must still be the last entry of listContextMenu. Its Click must still reach the method that calls ClearHistory. The configure item must still end the Popular menu in both the empty and non-empty paths. The Enabled condition must keep its "only narrow, never re-enable" shape. The tag worker must still check for null and Visible before closing the form.

A test should confirm that the project builds with no leftover references to the old names. It should also confirm that clicking "Clear history" still clears the history. It should check that FillPopularMenu, given a null or empty list, leaves the configure item as the single entry, and that with items present the configure item comes last, after the separator. Finally, the getting-tags form should still open modally with the first item's title and close itself when scanning finishes.